POST requests with non-ASCII characters in the body fail or are cut off, because the declared content length doesn't match the bytes actually sent. Separately, a failure to resolve a redirect URL is only logged, and execution carries on in a broken state. Both failures should surface properly.

The POST helper builds an HttpWebRequest and sets ContentLength from request.Length. That is the string's character count, not its byte count. Once the body contains characters that encode to more than one byte, such as accented names, the header undercounts. The write then either overruns the declared length and throws, or the server reads a truncated payload. I'll compute the length with Encoding.UTF8.GetByteCount(request). This assumes the body is written as UTF-8, which I still need to confirm against the code that writes the stream. If it uses a different encoding, the two must be made consistent. I'm not building the byte array once and reusing it, because that would reshape the write path beyond this fix.

In the redirect handling, the catch logs "The redirect url was null" and then swallows the exception. The caller continues as if the redirect resolved. I'll rethrow after logging so the caller sees the real failure. Tests should cover a body containing multi-byte characters, where the length must equal the UTF-8 byte count, and a redirect with a missing location, which must now propagate the exception.